The hotel sale screen has no test covering the excise posting when a bill is reopened and edited. If an invoice is saved with one line and later reopened in a fresh screen, a line added before Modify must also have its excise posted. The bill's excise credit must then reflect every line and still sit in a single ledger row. Losing or duplicating excise on edited bills would quietly misstate tax liability, so I want a regression test that fixes this behaviour in place for product-wise excise on hotel sales.

The existing sale tests save bills and check their tax rows, but none of them edit a hotel bill after saving it. Excise is set per product here: ExcCodeS, ExciseOnS and ExciseMrpTypeS sit on mProduct, and mExcise holds the rate and the ledger codes. A saved bill's excise ends up in tPartyLedger under a PLTranType such as "Sale Excise BED 10%". My worry is that some per-line state is only built while a product is picked on a new bill. If that is so, a screen opened through BillOpen and then extended might post nothing for the new line, or might post a second row next to the old one. I don't want to state that the production code does either. The point is to pin the expected outcome so any such mistake is caught.

The setup uses the company's own product-wise tax with GeneralClass.CompSubType set to "Hotel". It adds a 10% BED excise and a Lamp Shade product at 30, exclusive on trade. It also adds two opening batches, L1 and L2, with 9 each. I use two batches so that the line added on reopen comes from a different batch and cannot simply merge into the first line. I put the picking into a small local action. It types "Lamp", presses Enter on the product list, chooses a batch, sets the quantity and calls ProductRowAddModify. This drives the same handlers a user would. The row offsets follow the grids' Enter behaviour: the product list lands on row 1, and the batch grid is indexed as batch plus one. I should confirm against the screen that those offsets hold for both grids.

First I save a bill with 2 from batch L1 as Cash Sale and check that "Saved" appears in Dialogs.Shown. At that point the excise credit is 6.00, which is 10% of 2 × 30. Then I open a brand-new frmSaleHotel with a fresh Login and the same subtype, so no state from the first screen carries over. I call BillOpen with the invoice number, add 1 from L2 and call MODIFY. I expect "Updated" in the dialogs.

For the assertion I use group_concat over PLCredit, not a sum. A sum would hide duplicates, whereas group_concat would show two rows as a comma list. The check then confirms both that the amount is 9.00 (10% of 3 × 30) and that there is only one row. The same query string covers both states, so the before and after values are directly comparable.

No production file needs to change alongside this test. If it fails, that failure is the bug report, and the fix belongs in the modify path of the hotel sale screen.